In the story editor, choosing Phonatic or Remington in the keyboard combo converts every keystroke into Hindi glyph codes, even when the story is in the English font. Typing English into an English story then produces garbage. Only text in the regional font should be converted.

In the key-press handler, the branch is chosen only by ToolStripComboBox1.Text. If it reads "Phonatic", the key goes through keypressphon. If it reads "Remington", it goes through keypressreming. Those results are then written back into e.KeyChar, and some of them turn on tmr_refresh. Nothing checks the story's font. So an English story with a Hindi layout still left selected gets mapped glyph codes instead of the letters typed.

The condition to add is that txtstory.Font.Name equals regionalfont. That is the font the Hindi menu item sets, so it is a good test of whether the story currently holds legacy Hindi. I'll add the check to both branches. When it fails, the code falls past both branches and the key goes through as typed, the same as the existing path for any other combo text. The sibling editortv handler gets the same condition, and its comment is updated to match.

A test should select Remington and type English into the English story, which must stay English. It should then switch to Hindi and type Remington keys, and those must come out as Devanagari, giving " Undo हिन्दी धर्म".